The mapping grid for fast counters (%FC) offers no way to set a counter's preset, unlike other preset-bearing function blocks. Users need to edit each fast counter's preset from the grid and have the value saved to the project's software configuration when they apply.

Right now the software configuration keeps FastCounters as a plain collection of FunctionBlock, so a %FC object has nowhere to hold a preset. The mapping grid for ProgramTreeItemType.FastCounter therefore probably builds plain rows with no preset column. I am switching the collection to PresetFunctionBlock. Other preset-bearing blocks already use that type, so the existing preset path in the mapping controller can likely be reused for fast counters instead of adding a separate field or a new view model. Anything that adds to FastCounters, or reads from it as FunctionBlock, still needs a look so that it creates PresetFunctionBlock instances. That covers project loading and saving and the step that discovers %FC references in IL.

The test should start from a project whose only reference to a fast counter is an IL rung that uses %FC0.D. With the FastCounter mapping type selected, it should check that HasPreset is true and that the grid holds exactly one PresetFunctionBlockViewModel. It then sets Preset to 500, calls ApplyAll, and checks that ApplyAll succeeds and that FastCounters[0].Preset is 500 in the project.